The sound-data part of Form1 does not build. Its code refers to members of the form that are never declared: the 200 per-sound text boxes and a spare one, the memo and the "minus 1 / minus 3" result boxes (plus their BT variants), a buffer for sound data read back from the device, and the running sum, size and error code for the read-back. Until these exist, nothing in the sound tab can be compiled or tried. The sound tab should build, and read-back should hold a full-size image of up to 200 sounds.

Today this part of Form1 declares what it needs for writing sounds. It has the SOUND_NUMBER constant, the SoundWriteData buffer, the SoundFileState and SoundUnitState tables, and the set sum, size, number and code. Nothing here covers the read direction, and none of the per-sound text boxes are declared as form members. Code that fills in or reads back a sound list probably refers to txtSound001 through txtSound200, to SoundReadData, and to a state sum and size. Until I check that code, I should treat those uses as likely, not as known.

The cause is just missing declarations. The other Form1 partial files need the same fix: extra text boxes, progress bars, combo boxes, timers, and a New on the RX113_CPU fields. So I am declaring what this portion is missing and leaving its logic alone. Renaming the callers to fit what exists would mean guessing what each one intends. Declaring the members under the names the code already uses keeps that intent as written.

For the read side I add two constants. SOUND_MAX_NUMBER is 200, which matches the count of txtSound fields. SOUND_MAX_SIZE is &H1000000. SoundReadData is a fixed array with upper bound 16777215, which is exactly SOUND_MAX_SIZE minus one. Those two must stay in step, and I need to remember that if either one changes. SoundReadState gets an upper bound of SOUND_STATE_BIT minus one. That constant is not defined in this file, so I need to confirm it exists elsewhere in the class and has the meaning I expect. SoundStateSum and SoundStateSize mirror the existing SoundSetSum and SoundSetSize. intErrCode is a form-level Integer for whatever the read-back routines report.

Some edge cases follow from this. A fixed 16 MB buffer is allocated every time Form1 is constructed, whether or not the sound tab is used. That is acceptable for a tool like this, but it differs from SoundWriteData, which stays dynamically sized. Any loop over the text boxes must stop at 200, not at SOUND_NUMBER. If code indexes them by position, txtSoundDummy probably serves as a placeholder. Its exact role is unclear to me, so I should look at how it is used before relying on it.

Declaring the fields with WithEvents does not create them. InitializeComponent, or whatever builds the sound tab, still has to construct and place txtSound001 to txtSound200, txtSoundDummy, txtMemo, txtMinus1, txtMinus1BT, txtMinus3 and txtMinus3BT. If it does not, the first access throws a NullReferenceException instead of a compile error. The matching edits in the other partial files follow the same pattern, such as wiring btnTestMode_Click with a Handles clause. Those need to land together for the whole form to compile.

A test should pin down four things. First, the project builds with all the partial files together. Second, SoundReadData has length SOUND_MAX_SIZE and SoundReadState has length SOUND_STATE_BIT. Third, once the form is initialized, all 200 sound text boxes plus the spare one are non-null, as are the memo and minus boxes. Fourth, a read-back into the buffer near its last index stays in bounds.